The job tests check dialog messages against raw resource placeholders such as "{Val_ClientHasJobs}" rather than the text users actually read. They need to assert on the displayed wording, so that a missing or broken translation fails the test instead of passing unnoticed.

Right now the Dialogs helper records what a talvilixErrorBox carries in its Message property. For resource-backed errors that value is the unresolved key in braces. So the master data test expects "{Val_ClientHasJobs}" when a client with only a dormant job is moved to status 3. That proves the right key was raised, but it says nothing about what appears in the box. I'm changing the helper to read the text of the box's lblError label, which is what the user sees. I'm not resolving keys inside the test, because that would just repeat the product's own lookup and hide gaps in it.

As a result, every assertion that names a placeholder has to switch to the real sentence. Here that becomes "The client cannot be made prospective while it has jobs." The login and timesheet tests need the same update. The SalesLedger status check stays as it is. The test should check that a message contains the displayed wording and confirm the client status is unchanged.